The logistics-message window has two faults. When the export fails partway, the user gets no clear failure message. Clicking the header text of the results grid can be treated as a click on a waybill row. I want a failed export to show an error and stop, with no partial table, and header clicks to do nothing.

In the export, the background call to ExportHelper.GetExportData fills dt, and the code goes straight on to Public.HasMoreRow(dt). Probably GetExportData returns null when a page fails, so the table is not cut short. I should confirm that in ExportHelper before depending on it. Right now a null dt reaches the rest of the export path with no message to the user. I check for null right after the wait and show ClientHelper.ShowError with the usual "contact support" wording, then return. Using the same error helper keeps this consistent with the print and send fixes elsewhere.

In dgvResult_CellContentClick, a header cell reports RowIndex -1. The handler maps columns 7 and 8 by index to sendVoucher and the details column, so it probably reads row data at that index. An early return when e.RowIndex < 0 keeps header clicks from reaching that code. A test should check three things: a null dt shows the error and exports nothing, a header click does nothing, and a click on a real row still works.